The caption/header control misbehaves in three ways. In right-to-left mode the title text does not move to the right edge. Clearing the icon leaves its old image and button layout in place. After a system colour change, the gradient keeps its old colours.

The control should right-align text under RTL, redraw and re-lay-out correctly whenever the icon changes (including when it is removed), and pick up new system colours.

In the RightToLeft setter I currently set LineAlignment to Far or Near. That only moves the text vertically, so RTL never flips the horizontal placement. TextAlignment is the property that controls horizontal layout, so that is the one to set. In the Icon setter, I only reposition buttons and invalidate when the new value is non-null, and the invalidate uses this.Icon.Width. Setting Icon to null therefore skips the relayout entirely, and the old icon area is never repainted. Even when an icon is set, the invalidation rectangle covers only the icon strip, not the buttons that PositionButtons moved.

I'll always call PositionButtons and store its return value in mm_LTControlsUpdRect. I'll do the same in OnChildVisibleChanged, because that field probably drives which LTControls area gets refreshed. Then I'll invalidate the whole control, which is simpler than computing a union rectangle and avoids touching a null Icon.

OnSystemColorsChanged refreshes the buttons but never recomputes m_GradientActiveColor and m_GradientInactiveColor. I'll recompute both through GetGradientActiveColor and GetGradientInactiveColor before the button loop. It's still worth checking that PositionButtons handles a null Icon.

Tests should check four things: RTL Yes produces TextAlignment Far; setting Icon to null invalidates the control and repositions the buttons; a child visibility change updates mm_LTControlsUpdRect; and a system colour change updates both gradient colours.